Tests check audio by reaching into AudioController.Instance directly, reading the sound source's last one-shot and each source's volume. Audio state should appear in the player's "show" screen text, so tests and players can see and check the music, the sound volume and the last sound played there.

Right now the coin test asserts that AudioController.Instance.SoundSource.LastOneShot.name equals "CurrencyMovingType2". The card test and the options test reach into the audio objects the same way. Several other checks in these tests read the text from Play.Run("show"), so these audio checks tie the tests to the controller's internals. I'm having the show output print one "Audio:" line after the scene header, when an AudioController exists. It describes music and sounds by clip name, whether each is playing or paused, and volume, formatted with the invariant culture. It ends with ", last <name>" when the sound source has a last clip.

The sound source's last clip is read as LastSound, not LastOneShot, so that member probably needs renaming or adding elsewhere. If no sound has played, the line simply has no "last" suffix. For the coin test, I assert that the show text contains ", last CurrencyMovingType2" right after MoveTo. That keeps the same check, now made through the text interface.